In the date-difference helper, every branch of the switch on `howtocompare` runs a value that is already numeric through `Convert.ToDouble`. The wrapping adds noise and hides what each unit actually returns. The results must stay exactly the same, with the switch just easier to read.

The switch in this date-difference code takes a TimeSpan `TS` and picks a unit from `howtocompare.ToLower()`. Every branch wraps its value in `Convert.ToDouble`. TotalMinutes, TotalSeconds, TotalMilliseconds and TotalDays are already double, and so are the year and quarter expressions built from TotalDays. For those branches the call is a no-op. `TS.Ticks` is a long, and assigning it to `diff` converts it implicitly. That holds as long as `diff` is a double, which the existing calls imply but I should confirm at its declaration.

I'm only dropping the wrappers, not rewriting the switch or changing the units. The "yyyy" and "q" arithmetic, including the 365-day year, stays as it is. This isn't the place to revisit that. Ticks behave the same way, because implicit long-to-double is the same widening that Convert.ToDouble(long) performs. A quick test should assert identical results for each unit key, including "t" with a large tick count and an unknown key falling through to days.